Several AutoRamp and motion-control features are wired up in the options but have no effect during a run. The AutoRamp Plan tab does not show the loaded project's program. A slave set to follow an MX3 or TB3 master never takes frames when the master asks. A slave cannot be started because it looks idle. Interval ramping between day and night intervals by sun elevation is ignored while the program runs; only the fixed interval schedule is applied. Each of these should work during a real timelapse, so that day-to-night ramps and multi-device rigs behave as configured.

When a project is loaded, the form gives the project to the API and script settings and attaches the timelapse timer to each camera. Nothing hands the project's program and ramper to the AutoRamp plan view, so that tab shows stale or empty data. I load the session there with the app options, the project, its Program and Ramper, and the selected image's device. The selected image can be null when no camera is picked, so I pass null in that case.

The start-readiness check walks the image list looking for anything that would block a start. A slave's timer is already listening for its master, though, so the form should treat it as running and skip that walk. I add a guard on project.timelapseTimer.SlaveTimelapse before the loop.

For MX3 and TB3 slaves I need a handler that fires the cameras when the master asks for a frame. It mirrors the existing Phidget path and calls ResetAll through BeginInvoke, because the request probably arrives on a serial thread. It acts only when MasterSlaveMode is Slave_MX3 or Slave_TB3. The master waits for the slave's frame before moving on, so the image-arrival code calls ResumeWaitingDevices once the frame lands, skipping interleaved frames beyond the first. The handler still has to be subscribed to the pan/tilt and dolly capture events, and I need to confirm where that hookup belongs. Separately, the per-frame advance pulses an MX2 dolly until its StepCountLimit and steps the pan/tilt plan.

The schedule timer currently returns early unless the interval schedule is both used and enabled. That means RampInterval is never consulted. I reorder it. First it bails if there is no project or the program is not Running. If the ramper has RampInterval set, it takes the sun's elevation now at the camera location and interpolates between DayTimelapseInterval and NightTimelapseInterval across RamperIntervalMinSunAngle to RamperIntervalMaxSunAngle with ExposureCurves.InterpolateBand. This is the same calculation the plan's frames use, so the plan and the live run agree. Otherwise it falls back to the interval schedule, and otherwise it does nothing. I rely on the existing guards to keep a zero or unchanged value from resetting the timer. The intervals are in seconds, so I multiply by 1000. I chose ramping over the schedule when both are on, because ramping is the more specific setting.

Tests should cover several things. The plan panel should reflect the selected camera's ramp settings. A Slave_MX3 or Slave_TB3 setup should capture on a master request and release the master afterwards. The running interval should follow the ramp at a known elevation and leave the timer alone when ramping and the schedule are both off. The MX2 dolly should step each frame and stop at its limit.